The test helpers that adjust PATH each hand-write the same save, set, run and restore sequence. OhneCmd takes the stubs directory off PATH, and the explorer helper puts a logging explorer.exe in front. Each copy has to get the restore-in-finally right on its own, and a new PATH-based helper would copy it again. I want one shared way to run an action under a changed PATH, with the behaviour of both existing helpers unchanged.

Right now OhneCmd reads PATH, sets it to the value with Stubs + ":" replaced by nothing, runs the action in a try, and puts the old value back in finally. The explorer helper writes a small shell script as explorer.exe under Wurzel and makes it executable. It then saves PATH, prepends Wurzel + ":", runs the action inside the same try/finally, and afterwards polls the log file. The two differ only in how the new PATH is built from the old one. I will add a private static MitPath that takes a Func<string, string> mapping the current PATH to the new one, plus the action. Passing a function rather than a ready string keeps the read of the original value inside the helper, so the value that gets restored is always exactly what was read.

Both call sites become one-line lambdas. The explorer helper's polling stays after the call, outside the PATH change, which matches the current order. The behaviour is unchanged: if the action throws, PATH is still restored. If PATH were unset, Replace would throw before anything is set in OhneCmd, and that is also true today. The existing tests that use these helpers should pass unchanged. What they need to pin down is that PATH is back to its original value afterwards, including when the action throws.